When the HVAC command fails with an exception, the work it did partway through is kept in the model rather than undone, and a failure before any transaction starts can crash in cleanup. Failed runs should leave the model untouched and report the error cleanly.

Today the catch block only copies ex.Message into message and returns Result.Failed. The finally block then reads transaction.GetStatus() and commits anything still Started. So an exception in the middle of the work gets committed, and the model keeps half-applied changes. The comment in finally also admits that transaction is null if the exception comes before the first Start. In that case GetStatus() throws a null reference from inside finally, which hides the real error message.

I'll roll back in the catch when transaction is non-null and Started. After that the status is no longer Started, so finally skips the commit. A cancelled pick is probably not caught here, so it still reaches finally with a Started transaction and is committed, as the comment intends. I'll also guard the GetStatus() call in finally with a null check. Tests should confirm three things: an exception after Start leaves no changes, an exception before Start returns Failed with its own message, and a cancelled pick still commits.